Every client reader that decodes a server reply repeats the same error-handling block inside its call continuation. If decoding throws, it sets the last error to Exception and then either faults the returned task or completes it with null. The copies have already drifted: some also test for cancellation and some do not. Each new reader has to copy the block again. I want one shared way to handle exceptions thrown while a reply is processed. Callers must see the same results as today: the same error code, the same faulted tasks and the same null results.

Each reader here follows one shape. Call(rq).ContinueWith runs a lambda. The lambda's first branch handles a faulted call. The else branch wraps the decoding in try/catch: unpack(e.Result), StreamingManagerReuse.Create, then readNum, readString or ToObject(Doc), then Release. The int-array reader and both Doc readers catch, set _LastError to ErrorCodes.Exception and call TrySetException(ex). The string reader catches, sets the same error and completes with null. The task returned by ContinueWith is thrown away. Only code inside the try is covered, so anything that throws elsewhere in the lambda faults a task nobody observes.

The real need is de-duplication. The same catch body appears across several files, in the DebtorCreditor, GeneralLedger and System namespaces. The copies differ in small ways, such as whether they check e.IsCanceled. I plan a small extension in ZenmeTor.Service that attaches to the continuation task. It runs a handler with the exception when that task faults. The lambdas then hold only the happy path, and each method states its failure policy once at the end. Each file that uses it needs a using ZenmeTor.Service. I could also hoist the try/catch into a shared decode wrapper, but each reader decodes differently and completes a different TaskCompletionSource type. Hooking the continuation task fits every reader without changing its body.

One detail matters for this design. The unchanged comment in the int-array reader says that a failed read leaves the stream unreleased and "the task faults with that exception". A faulted continuation task carries an AggregateException. The helper therefore has to give the handler the exception the lambda actually threw, not the wrapper. Otherwise callers awaiting res2.Task or tcs.Task would see a different exception type than they do now. The stream still stays unreleased on a throw, and I'm not changing that here.

In the string reader I also drop the e.IsCanceled test from the first branch. A canceled call now falls into the else branch, and reading e.Result on a canceled task throws. The helper catches that and sets _LastError to Exception and the result to null, which matches the old first branch. For this reader the outcome should stay the same, but only if the helper runs for that exception as it does for any other. It must run once, and only when the continuation faults. A handler that fired on success would overwrite results that TrySetResult has already set. The TrySet calls ignore a second completion anyway, but _LastError would still be clobbered. Several other readers in this file keep their first branch, which I'm not touching.

Beyond this file, the DebtorCreditor readers, the company-info and string readers in the other System file, and the GeneralLedger readers get the same treatment. Some of them also lose the IsCanceled test. The files that aren't shown probably follow the same pattern and still need a look.

Tests should cover both failure policies. First, a reply whose bytes make readNum or ToObject throw. The int-array and Doc readers should then fault with that same exception, not an AggregateException, and leave _LastError at Exception. The string reader should return null with _LastError at Exception. Second, a canceled Call in the string reader should still give null and set the error. Third, a successful decode must complete with the value and must not touch _LastError. A null unpack must still give null, or the previous _LastError for the Doc readers.